When text boxes and table cells are converted into layout models, their alignment is stored as bare numbers, 1, 2 and 3, with only a trailing comment to say which is left, centre and right. The same block appears three times, for two kinds of text box and for table cells. Anyone reading or changing it has to trust the comment, and nothing ties these values to the alignment constants used elsewhere in the project. The alignment values should be expressed through the project's named text-alignment definitions, so the meaning is obvious and cannot drift. The stored values and the resulting behaviour must stay exactly as they are now.

Today each of the three blocks lower-cases the control's TextAlignment string and compares it to "left", "center" and "right". It then assigns 1, 2 or 3 to infoModel.aligment, or to cell.aligment in the table branch, and anything unmatched falls back to 1. The comment "1左对齐 2居中对齐 3右对齐" is the only record of what those numbers mean. Whatever later reads aligment has to agree with that encoding by convention alone, and a typo in any of the three copies would go unnoticed.

The project already has a TextAlignEnum with members 文字左对齐, 文字居中 and 文字右对齐. My plan is to keep the string comparisons and the fallback as they are, and to assign (int)TextAlignEnum.<member> in place of each literal, with the else branch still choosing left. The cast is needed because aligment is assigned an int. I am deliberately not changing the type of aligment or restructuring the comparisons into a switch or a direct mapping from the WPF TextAlignment enum. Those moves would touch the model classes and whatever serialises or consumes them, which goes beyond a naming cleanup. I leave the old comment in place on the first branch of each block. It is now redundant, but still accurate provided the enum values match.

The main thing I have to confirm before relying on this is that the numeric values of the enum members really are 1, 2 and 3 in that order. If TextAlignEnum starts at 0, or orders its members differently, the change would silently shift every stored alignment. I also need to check whether the enum has further members, such as justify. If it does, the else branch should still map to left, not to something new, because the current fallback is left.

A useful test builds a text box of each kind and a table cell with Left, Center, Right and Justify alignment, runs them through the conversion, and asserts that aligment comes out as 1, 2, 3 and 1. That pins down both the enum values and the fallback. Beyond this, I should probably grep for other places that write or read aligment with raw numbers, so the same convention can be applied consistently later. I won't widen this change to cover them.